Uploading the data logger can show wrong values or fail when a transmitter does not expose all seven logged items. Each record slot 1–7 is taken from ItemList by position. If InitDataLogger skips an item the device lacks, the later slots shift onto the wrong items, or the index runs past the end of the list. The upload should put each slot's value into the item it belongs to. It should simply leave out slots for items the transmitter does not have, so users see correct data on any device.

ReadData calls InitDataLogger to rebuild ItemList before each upload. ShowData(grid, string) then walks the answer in records of DataLoggerItemCountInRecord × DataLoggerByteCountInItem bytes. Slot 0 is the sample time, and for slots 1–7 it takes ItemList[j - 1], writes the float into its first variable and reads it back through GetItemValue. That only works when ItemList holds exactly the seven logger items in the fixed order: driver output, coil A voltage, coil B voltage, tube frequency, temperature, phase filtered, phase raw. If InitDataLogger probably leaves out an item the transmitter lacks, the positions shift and values land in the wrong columns. A short list also throws on the index.

The meaning of each slot is fixed by the logger record format, not by what ended up in ItemList. So I'll record that order once, as a static array of the existing item ID constants. For slot j I look up the element whose Item.ItemID matches the ID for j - 1, and skip the slot if there is none. Two other options are padding ItemList with placeholders or making InitDataLogger always add all seven. Both push device-specific entries into a list that other code, such as SampleItemList, also reads. A lookup by ID keeps the slot mapping separate from list order. A linear Find over a handful of items per slot is cheap enough for 512 records.

The comments in ReadData and ShowData should now describe the lookup by ID instead of the order dependence. I still need to check how the grid columns and the WSD9Sample fields line up when a slot is skipped, so a missing item does not leave a misaligned column. A test should feed a 32-byte record with known floats in each slot and check that every item gets its own value. A second case should drop one item, for example temperature, and check that the other six still get the right values and nothing throws.